Two catalog tests (a new supplier and a new client replicated to the marked agencies) give the test user a second agency, and that membership is never taken away. Every test that runs afterwards logs the same user in with two agencies instead of one. The administrator login check then fails or behaves differently depending on test order. The second-agency membership should exist only while the test that needs it runs, even when that test fails partway. The user should afterwards log in to one agency, as the other tests expect.

Today the private helper SegundaAgencia checks whether agencia 2 exists. If it does not, it inserts both the agency row and an agencia_usuario row linking Correo to it as an active administrator. After the first call both rows stay in the database for the rest of the run, so any later test that calls Sesion and logs in as Correo sees two agencies. Which agency gets selected, and whether bAdministrador ends up set, probably depends on that. That makes tests such as the administrator login in the session tests order-dependent.

The agency row itself does no harm; the lingering membership does. So I keep the agency insert guarded by the existence check, since re-inserting agencia_id 2 would collide. The membership insert moves outside the guard and runs on every call. The helper returns something disposable whose disposal runs DELETE FROM agencia_usuario WHERE agencia_id = 2. Each of the two tests then wraps its body in Using SegundaAgencia(), and the delete runs even when an assertion throws halfway. The tests could instead use a Try/Finally, or Sesion could purge extra memberships at startup. The first repeats cleanup code in every test. The second spreads knowledge of this one test setup into shared login code. A small private Limpieza class taking an Action keeps the setup and its undo in one place and reads naturally at the call site.

Edge cases: the delete removes every membership of agency 2, not just Correo's. That is fine only as long as nothing else in the suite attaches users to agency 2, which still needs a look. A database left dirty by an earlier run of the old helper would already hold the membership row. The now-unconditional insert might then fail, depending on the table's keys, so a clean test database is probably assumed. Dispose runs after g.Close() inside the block, so the forms finish their work before the membership disappears.

A test should pin down two things. The two catalog tests still replicate to agency 1 and report the expected tree and saved values. A login of the administrator after them still yields the single-agency state, with bAdministrador true. Making that assertion report the email, the selected agency and the collected messages on failure helps. The administrator login test also starts from the state it expects by clearing mapMoneda and mapPais before logging in, so that test is probably being hardened alongside this.